The play/pause controls toggle four glyph elements whose names (syncObjectHeader, sessionToken, colorCache, namesMap) say nothing about what they are. Readers cannot tell which is the toolbar or timeline play or pause icon. The code should read clearly while showing exactly the same behaviour.

In AllocateLine, the playback-start path, I make two glyphs Visible and two Hidden. Then, if myTimeCursor.CurrentTime is at or past currentStoryboard.Duration, I rewind to zero, and in every case I hide each ElementView. In another file, the stop path does the opposite, with Collapsed and Visible. From that pairing the roles are clear. syncObjectHeader and colorCache are the pause glyphs, shown while playing. sessionToken and namesMap are the play glyphs. The first of each pair probably sits in the toolbar and the second in the timeline. I still need to confirm that against the XAML.

I rename the four elements to toolbarPauseGlyph, toolbarPlayGlyph, timelinePauseGlyph and timelinePlayGlyph. Adding comments would leave the misleading names at every use site, so renaming is better. The x:Name values in markup have to change too, and I need to search for any other references. The asymmetry stays as it is: Hidden when starting, Collapsed when stopping. Behaviour must not change, so a test should only confirm that starting playback shows both pause glyphs, stopping shows both play glyphs, and the rewind-at-end case still resets to zero.